Text typed into the open item's editor is lost when questions are imported from a file, and cutting or pasting rows can drop that typing or write it into the wrong item. Pending edits should be kept with their item through import, cut and paste.

The open item's editor probably writes its text back into its TestItem only when something asks it to, such as another row being selected. The import routine works out a delimiter, either the pipe form its comment describes or a tab, and then inserts new items into TestItems without first saving the editor. So anything typed since the last save is never saved. Cut has the same gap. Inserting rows also leaves CurrentDataItemIndex pointing at the old position. A later save would then write the typing into whatever item has moved into that slot.

I will call UpdateCurrentUTestItem before the import loop and before the cut command runs, so the typing is stored first. I could write on every keystroke, but these commands already pull state at clear points, so saving at those points fits better. In the insert loop, when the open item exists and a row goes in at or above its index, CurrentDataItemIndex moves down by one. The test types " Typed" into the open multiple-choice question, clicks import, answers Continue, picks the file, and expects TestItems(2) to read "Which is the empty set? Typed".